The test databases that FreshDatabase.Make creates carry names from old working stages, such as "sbo_test_s29_s29misccfl_oprtrtg", that say nothing about what they test. Each name should say which area the test belongs to. That way a leftover database can be traced to its tests, and names do not clash between areas.

In the ManufacturingOrder test for a header line's routing list, FreshDatabase.Make gets the name "sbo_test_s29_s29misccfl_oprtrtg". It sets up OrderlessProductionTemplate, BillOfMaterials and Routings. The "s29_s29misccfl" part is an unclear stage label that has nothing to do with the test's namespace. Other test files use the same kind of labels ("s14formsg", "s15dist", "s23cost"). The fix is to rename the database to follow the pattern sbo_test_<area>_<suffix>, which gives "sbo_test_manufacturingorder_oprtrtg" here. The short suffix stays, since it already tells tests in the same area apart.

The real risk is a collision. Two tests that end up with the same name would probably share or reset each other's database. That is why some renamed ones get a number, such as "costing_cmp2", "routing_rule2" and "billofmaterials_rule3". Before renaming, I should search the whole suite for the new names and check that none already exist. The module list and the seed inserts into @DORBEFEN_ORTG and @DORBEFEN_BOM11 stay as they are. The test's behaviour does not change. The whole suite should still pass, and no two Make calls should use the same name.